Each window test file in the test project keeps its own copies of the same helpers: finding a control by name, clicking a button, pumping window messages until a condition holds, and reaching non-public fields and methods. The copies have already drifted apart, for example in wait loops and Single versus First lookups. I want one shared set that every window test uses, so fixes land in one place.

In the update wizard test, the wait for the error panel is a loop of at most 200 rounds of Application.DoEvents and a 50 ms sleep, followed by an Assert.True. The close button is clicked by casting to IButtonControl and calling PerformClick. The file also has a private static Find that takes the Single control of that name. Other test files carry near-copies of Find, Pump, Field, Call and Check. Their Pump loops cap at 20 s but sleep for different intervals. Since a shared static class now holds these helpers, I bring it in with using static and delete the local Find. The loop becomes Pump with a condition and the cast-and-click becomes Click, which makes the System.Linq and System.Threading imports unused.

There are two behavioural shifts. The shared Find returns the First match, where the local one used Single, so a duplicate control name is no longer reported. Pump waits up to 20 s instead of roughly 200 × 50 ms, and it still asserts at the end. So the test should keep pinning down that panelError becomes visible, that labelError starts with "The check for updates failed.", and that clicking buttonClose disposes the wizard.